When a trace carries more IEC flags than the annotation slots reserved for flags can hold, the chart keeps placing markers past the end of that reserved range. Flag markers then probably overwrite annotations that belong to something else, or fail with an obscure out-of-range error. I want the flag-drawing code to stop as soon as the next flag would not fit, and to report it plainly with the message "There are too many IEC flags." That way an overfull file is reported clearly and never draws a misleading chart.

The flag-drawing method walks several start/end arrays (flag12R, flag180R, flag10R, flag10S, twoH) and then the merged RVC spans. Each iteration writes one marker into the annotation slot at `index` and probably a few neighbouring slots, then moves `index` on. Nothing compares `index` with the reserved block from `FlagAnnotationStart` to `FlagAnnotationStart + FlagAnnotationAmount - 1`. Given enough flags, the writes run past that block. I should confirm from the loop bodies that one span never uses more than `index` through `index + 3`, because the bound I plan depends on that.

That gives eight loops to guard, so I'll write one small private helper that takes `index` and throws "There are too many IEC flags." when `index + 3` is past the last reserved slot. I'll call it in every loop iteration, before any slot is touched. In the merged RVC loop the call goes before the text is cleared, so a slot outside the range is never even reset. I'd rather fail loudly than clamp or skip the extra flags, because dropping flags without a word would show the user an incomplete picture. A plain `Exception` is enough for now. The callers still need a look to see how an exception thrown here reaches the user.

The comparison is strict, so a span whose last slot, `index + 3`, is exactly `FlagAnnotationStart + FlagAnnotationAmount - 1` is still allowed. Tests should cover three cases: a flag set that fills the reserved block exactly, which should draw without error; one more span in any of the loops, which should throw with that message before anything outside the range is written; and a small flag set, whose drawing should be unchanged.